The UI bar code in HealthScript still fetches RectTransform components the old way: it calls GetComponent with a typeof argument and then casts the result with "as". The same pattern shows up in related scripts too: the tackle logic, the corner mini-game progress bar and the camera shake. It is verbose and inconsistent with the rest of the code, which already uses GetComponent<InputScript>(). A few bar-update spots also copy life or energy into a throwaway local before scaling. I want these cleaned up to the typed, idiomatic form, with no change in how any bar or text behaves.

Right now HealthScript sizes its UI bars by pulling the RectTransform off various GameObjects. These include LifeBar, EnergyBar, HealthBGBorder, GroundBarImage and KickBarOtherPlayer. It does this through the non-generic GetComponent(typeof(RectTransform)) followed by an "as RectTransform" cast. The code works, but it is noisy. The "as" cast also quietly produces null rather than a clear failure if the type ever mismatched. The same file already uses the generic form for InputScript, so the codebase is split between two styles for one operation.

The fix I want is mechanical: every one of those calls becomes GetComponent<RectTransform>(). The generic overload returns the typed component directly, so the cast goes away and the intent reads at a glance. When the component is missing, the caller gets the same null result as before, so nothing changes there. I'm not going to cache the RectTransforms in fields during Start. That would be a reasonable optimisation for the per-hit and per-regen paths, but it changes lifetimes and initialisation order. I'd rather keep this a pure readability pass that can't alter behaviour.

In the life and energy update paths there is a recurring pair of lines. One assigns life or energy to a local float named Size, and the next multiplies Size by LifePointMultiplicator or EnergyPointMultiplicator. Both values are already floats in those expressions, so the local adds nothing. I'll multiply the field directly. One energy function also formats EnergyText from Size rather than energy. At that point the two hold the same value, because the clamp against StartEnergy happens before the copy. Switching it to energy.ToString("0.") keeps the output identical and matches the other energy update, which already formats from energy.

Edge cases are few. The clamping against StartLife, StartEnergy and life + RecorveryDamage all happens before the bar is resized, and I'm leaving it untouched, so the widths are computed from the same values. The AI branch in Start still measures sizeDelta.x before zeroing the bar. The Start ordering, where the multiplicators are derived from the starting sizes, also stays put. I also need to make sure I only touch the RectTransform fetches and the Size locals, and leave the surrounding hit, regen and mini-game logic alone.

The same pattern lives elsewhere, so it's worth sweeping while I'm at it. The tackle script reaches into CornerMiniGame's ProgressBarImg with an explicit-cast variant. CornerMiniGame itself fetches its progress bar transform in several places, and CamShake fetches its own Transform with typeof. All of these move to the generic call. Other scripts probably have the same idiom and should get a quick search so the style ends up consistent.

For verification there is no new logic to test, so the point is to pin down equivalence. A play-mode check should show each bar at the same widths as before: the life and energy bars at start, after damage, during regen and after a reset, plus the ground, super and corner-mini-game bars. The life and energy text should render the same rounded values. The camera shake should still find its transform when none is assigned in the inspector.